Each form test class defines its own private helper that creates a form, shows it and returns it. AdsTests and AboutTests carry near-identical copies that differ only in the form type. Every new form's tests would need yet another copy. Opening a form for a test should be written once and shared across the test classes, while the tests themselves keep their current behaviour.

Right now AdsTests has a private Opened() that does New frmAds(), calls Show() and returns the form. AboutTests has the same thing for frmAbout. The shared Events module already holds Raise, the reflection helper that calls a control's protected On… method. It is the obvious home for a second shared helper. I'll move Opened into that module as a generic function constrained to {Form, New}. The New constraint lets it construct the form, and the Form constraint lets it call Show. Callers then write Opened(Of frmAds)() or Opened(Of frmAbout)().

A plain non-generic helper returning Form would force casts everywhere, because the tests reach into typed members like Timer3, Label2 and btnExit. The generic return type avoids that. Both forms need a parameterless public constructor to satisfy New; they're already built with New in the old helpers, so that holds. I'll drop the private copies in both classes and update every call site, including the two opens in OkAndHeaderCrossClose, and I'll reword the module's comment. No new tests are needed. The existing ones should still pass unchanged, which shows the shared helper behaves the same as the old per-class copies.